On the TP-1D minor-child dependant form (QE6), three scripts all write their results into line QE6_28: the line 28 script, the A14 script and the A18 script. Whichever runs last wins, so line 28 can show the A14 sum or the A18 amount instead of its own value. Each calculation should land in its own field, so that line 28 holds only its own result.

The A14 script sums Quebec_Dep_39 and Quebec_Dep_46 with no clamping and assigns the total to QE6_28. The A18 script takes the maximum of 0 and an intermediate value and also assigns to QE6_28. The line 28 script targets the same field, so the stored value depends on execution order. The existing comments already say these scripts compete for one field. The cause is the shared target name, not a problem in the formulas. I am keeping the formulas and only pointing each script at a field named after it, QE6_A14 and QE6_A18, which follows the naming the scripts' own comments expect.

Those fields probably need to exist in the QE6 definition. I still have to check that. Anything that reads A14 or A18 may currently be reading QE6_28 and would need a look too. A test should run all three scripts in different orders and check that QE6_28 matches only its own calculation. It should also check that QE6_A14 equals the sum (300 + 200 = 500) and that QE6_A18 is never negative.